Notification emails built from a template come out with the message part's markup escaped. Tags in the stored text show up as literal angle brackets instead of formatting. Stored text that is well-formed markup should be kept as real elements in the email body. Plain or malformed text should still appear as text.

Right now the code replaces placeholders in textpart.Text and looks up the "emailBody" part of the template. It then assigns the result to part.Value. Assigning Value replaces the part's children with a single text node, so any markup in the stored text is escaped when the document is serialized with ToString. That is why formatted messages render as raw tags. The stored text is probably the part's contents as Parse produced them, so it is markup and should be parsed back into nodes instead of set as a string.

I'll parse the text with XElement.Parse and move its child nodes into the part with ReplaceNodes. Parse needs a single root and well-formed input, so plain text with a stray "&" or "<" throws XmlException. In that case I fall back to the old Value assignment. A test should cover both paths: a wrapped fragment comes out as elements, and non-well-formed text comes out escaped.